The subscription deep link sends every user whose plan is not Basic to account settings, so Guest or no-plan users are never offered the subscription. Only actual Premium or PremiumTrial subscribers should see account settings. Everyone else should get the subscription flow, matching the rest of the app.

Today `DeepLinkSubscription.Execute` treats any `SubscriptionPlan` other than `Basic` as subscribed. So a `Guest` or `None` user is taken to `NavigateToAccountAndSettings` instead of the subscription flow. The root cause is that "subscribed" is defined differently across the app. Some places exclude `Basic`, others exclude `None`, and each misreads the plans the other ignores. I name the paying plans, `Premium` and `PremiumTrial`, rather than extending the exclusion list. That way any other or future free plan falls to the non-subscriber path by default. I also update the summary to say "without a subscription" and the comment to name Premium and PremiumTrial.

The same rule has to go into the other checks. These are the membership text in the account controller, the member sender action, the song popup's subscribe action, `IsSubscribed` in the model, and the home header and collection delegate. In the delegate, a null account should now count as not subscribed. A test should drive `ExecuteAction` on the subscription URL. With `Guest` it should start the subscription flow and not open account settings. With `PremiumTrial` it should do the reverse.